The local `tp`, which holds the open menu's breadcrumb path in the slow-tick redraw logic, has a cryptic name. Readers have to trace its assignment to understand the live-page check. It should get a descriptive name so the refresh condition reads clearly.

In the slow tick, after flipping `_slowFlip`, the code takes the menu path from `MenuTree.Nav.PathText(" › ")` when `MenuOpen` is true, and an empty string otherwise. It decides `live` by checking whether that path equals "Active" or ends with "Mimic+ › Today's state". If the menu is open and either `_slowFlip` or `live` holds, it refreshes live pages and marks `MenuView.Dirty`. The only problem is the variable name `tp`. It says nothing about holding a navigation path, and it sits right next to comments that talk about "path". I'm renaming it to `path` so the name matches those comments and the `PathText` call.

This is a pure rename inside one local scope. The separator, the page-name strings and the redraw condition all stay exactly as they are, so behaviour doesn't change. I still need to check that no other local in that block is already named `path`, which would cause a conflict. Tests would only need to confirm that the "Active" and "Today's state" pages keep refreshing on every slow tick.